Screen readers fail on contact cards whose display name contains a curly brace. Building the accessible name throws a FormatException instead of producing the label plus the name. Names with braces should be read out exactly as written. Separately, the window automation peer's Window pattern lookup should return a working pattern provider, not the peer itself.

The accessible name is built by joining Resource.ScreenReader_ContactCardLabel, a space and the contact's DisplayName (or "Contact"). The joined string is then passed to string.Format with an empty argument array. Any brace in the user-supplied name is therefore read as format syntax, and string.Format throws. The fix is to format only the resource label and append the contact name afterwards, so the name is never parsed. I also guard the label with ?? "" so a missing resource does not break the call. The label itself stays in the format string. Braces inside the resource would still be interpreted, but that is translator-controlled text, not user data. A test should use display names like "{0}" and "a{b", check that no exception is thrown, and check that the result is the label, a space, then the name verbatim.

In GetPattern, the Window branch returns this. That assumes the peer implements the window pattern interface, which it probably does not. Clients asking for the Window pattern could then get an object that cannot be cast to what they expect. Deferring to base.GetPattern lets the base peer supply the pattern. This makes the branch the same as the fall-through, but I keep it with a comment so the intent stays clear.